The title-screen test builds its own Title scene through a private sceneLoaded hook, and it subscribes and unsubscribes that hook by hand. It steps frames one call at a time. Now that Level1 also needs to be built for tests and for the playthrough example, scene setup should come from one shared place. Tests should load scenes the same way the example does, in a known starting state.

Right now ReturnOnTheTitleLoadsLevel1 adds BuildTitle to SceneManager.sceneLoaded, loads "Title", calls Engine.Frame twice, presses Return, steps two more frames, and only then removes the handler. BuildTitle knows only the Title scene, so when the test reaches Level1 the level comes up empty. If an assert fails before the handler is removed, the handler stays attached and leaks into later tests. A shared Scenes.Build now builds both Title and Level scenes, and a Level helper subscribes it once in its static constructor. Its Load sets timeScale to 1, clears the Horizontal axis and steps one frame. That beats giving each test its own handler, which would duplicate setup and risk double subscription.

Level.Load already steps one frame, so I probably need only one more frame to reach the same point as the old two. Even so, I'll call Level.Frames(2), which is harmless. The test still checks that the active scene name is "Title" before Return is pressed and "Level1" after.